When an evil portal appears in World2's first room, going through it should take the player to a World2 challenge room. At present there is no test pinning this down, so the portal could wrongly send the player to the previous world's ending and count World1 as finished again. That would misroute players and corrupt their lifetime stats. We want a regression test that fixes the correct behaviour.

The run-end tests already cover the last rooms of each world, which lead to their cutscenes, then victory and the hub. Nothing checks an evil portal in the first room of the next world. I suspect the danger is that "first room of a new world" looks like "just after the previous world's end", so the portal's destination could resolve to World1's ending instead of a challenge room. I'll write a focused test in the same style as the J24 test. It will resume on GameData.W2FightLevel at index 8 and set challengePortalUnlocked. It will force procDifRooms[7] to have an evil portal with a spawn rate of 100 so the portal is deterministic, and add a World2 OptionalFight level for GameData.ChallengeLevel so a valid destination exists.

The test waits for the hero's turn and asserts the portal is active and enabled. It then clears the room, takes the rewards, walks onto the portal tile and waits for the scene to change away from the current LevelManager. The assertions are that the active scene is ChallengeLevel and that the lifetime A.FINISHED_WORLD_1 count is still 0. The second check catches the subtle failure where the world-end logic runs before the redirect.